The test helper that starts a poll quiz game carries its own private ITheme stub. It is a field-for-field copy of the stub already used by the core behaviour tests, so the two can drift apart. The tests should use one shared theme stub, so a change to ITheme means updating one place, with no change in game setup or test behaviour.

In this file the static Start helper builds a WebgamePollQuizGame through WordwallGame.Create and gives it a Register, a theme and panels, then calls ConfigureObjectPanels and BuildAllPages. The theme comes from a nested private Theme class whose members all return fixed defaults: false for both visibility flags, default(RandomEnum) for the four random triggers and 0 for the four random periods. CoreBehaviourTests has a nested Theme that implements the same ITheme and starts the same way. It is probably the same stub, but I need to check its full body before calling it identical. If ITheme gains a member, both copies have to change.

I'll delete the local class and assign new CoreBehaviourTests.Theme() instead. The nested class there has no access modifier, so it is private and this file can't reach it. I'll mark it internal, since both files are in the MILATOR.Wordwall.Tests namespace and most likely in the same assembly. Moving the stub into its own shared file would also work, but it means a bigger change for one small class. I need to confirm no other code in this file still refers to the local Theme. The existing tests that call Start should pass without changes, which shows the game still builds and configures its pages with the shared stub.